After connecting to a device once, every later start of the app that closes without a connection leaves an empty entry in the address history. The history should offer only real addresses, each once, however many times the app is restarted.

The address history is saved by save(), which removes the current text from the loaded list and inserts it at the front. It does this even when the URL text box is empty. So a start where the user types nothing probably writes a blank address into the history, and each such start pushes the real host further down. The existing test only checks that history.Items[0] equals Device.Host on the next start. A blank entry added later, or a duplicate, would slip past it. The fix belongs in save(): it should return early when textBox.Text.Length is zero. That is narrower than filtering blanks on load, and it keeps the stored list clean. It also leaves whitespace-only text unhandled, which is probably fine for now.

The test has to reproduce the bug. It connects once and then runs the form twice in a loop. On each of those starts it asserts that the whole item list equals exactly the single host, not just the first item. For that I compare against Program.Items(history), a helper that turns the combo box items into an array. I need to check that it exists and add it if it does not. Each iteration should also still confirm that selecting index 0 fills urlTextBox with the host and enables tablesNameComboBox.